In ThrowableItemData, the lookup method that finds the mesh-renderer entry for a capture item type has the same name as its return type, FeelThrowBallMeshRenderers. Call sites read like constructor calls and are confusing. It should get a descriptive name, with no change in behavior.

The method walks MeshRendererDataForEachCategory, returns the first entry whose ItemCaptureType equals the given CaptureItemType, and returns null when nothing matches. Because it is named exactly like its return type, the call that fills CategoryMatch looks like a constructor call. C# does accept a member named after another type, but readers have to stop and work out which one is meant. The loop variable is called items even though it holds a single entry, which adds to the muddle. I'll rename the method to FindMeshRenderersForType and the loop variable to entry. The lookup logic stays the same: first match wins, and null is returned when there is no match.

Renaming the FeelThrowBallMeshRenderers type itself would cause much more churn, so I'm leaving it alone. Since the method is public, other scripts may call it by its old name. Those callers still need checking and updating. The tests should pin down three things: a matching type returns the first entry, a duplicate later in the list is ignored, and an unknown type returns null so the mesh stays as it is.